The coil-wound diagram results view has two gaps that tests do not cover. First, when the user switches display units, the bundle labels should be reloaded in the new unit. Second, when a run reports more shells than the diagram supports, the exchanger should be emptied rather than show stale or partial bundles. Both behaviours need regression tests so they stay correct.

The test class already builds a three-bundle fake app with ThreeBundles and checks the shell-side stream entries per bundle after a run. What it does not yet check is the unit-updated path or the over-limit shell count. For units, I set bundle sizes in mm at a scale of 1000 through SetSizes, then call RaiseUnitUpdated(2). The second bundle's label, bundleTwo.bundleDiameterStr, should read "2800 mm", while the numeric BundleDiameter stays 2.8. That pins down that only the display string follows the unit and the underlying value does not. Whether the view model really refreshes on this event, and which unit index 2 stands for, still needs a check against the view model and the fake app.

For the limit, I set MCHE_NumShells to "4" and raise run finished. I expect NumberOfBundles to be 0 and every bundle in BundleList to have empty ShellSideStreams. Checking all bundles, not just the first, catches leftovers from the earlier three-bundle state. If the current code keeps old streams, this test should fail until the reset is fixed.